The web portal tests spin up a TordavexServer against a freshly created test database, but the server isn't told which database server or database to use. It may end up connecting to some other database rather than the test one. The server under test should use the same database as the tests.

Today the test setup creates the database DbName through TestDatabase, sets the service port and site name in it, and then starts a TordavexServer. The server gets only a NameValueCollection holding an empty "SiteName" and "Ports" set to the test port. Nothing in that collection names the database, so the server probably falls back to configured defaults. Those may not point at the per-run database. Meanwhile PortalHost.For(DbName) talks to DbName, so the server and the portal can disagree about which data they see.

I'll add "dbServer" set to TestDatabase.Server and "dbName" set to DbName to the same settings collection. Using that collection, rather than editing config files or environment variables, keeps each test run self-contained. Whether TordavexServer actually reads these two keys still needs checking in its settings handling, and the key spelling must match exactly. A test should confirm that the started server sees the service port and site name written into the test database. That proves it is connected to DbName.